The LCL final payment service is never registered with the dependency injection container. Any controller or caller that asks for ILCLFinalPaymentService, such as the LCL final payment data list, fails to resolve. It should resolve the same way the other application services do.

The service registration method adds each business service with AddScoped. Entries such as ILoaReceivedAndVerifyService, IVoucherReportLineofService and IYMSGateInService each pair an interface with its implementation. ILCLFinalPaymentService is not among them, so resolving it from the container throws, and anything depending on it cannot be built. The fix is one more AddScoped line, ILCLFinalPaymentService to LCLFinalPaymentService, placed next to the others. Scoped matches its neighbours. LCLFinalPaymentService probably needs scoped dependencies like the unit of work, so a singleton would be wrong. Unlike YMSService, it does not seem to need any special factory wiring, though I should confirm its constructor only takes things the container already provides.

A test should resolve ILCLFinalPaymentService from the built provider. It should call LCLFinalPaymentLoadDataList with Flag "P" and a DivisionCode. Then it should check that the row put for "conpg" / LCLFinalPaymentLoadDataList comes back, so the registration and the connection routing are both checked.